The end-to-end start test does not check what a real player gets. Before pressing keys it injects a hand-built level-test game mode pointing at a test level asset, so it never checks which mode the game picks by default. It also depends on whatever game mode an earlier test left in shared static state. A separate title-screen test covers much the same ground through a slower, more fragile path. I want the start flow checked once, from a clean state, through the default route into a level.

Today `StartShowsTitleAndKeyPressesLeadIntoALevel` builds a `BeatThemAllGame`, runs one frame, and checks that the top screen is a `TitleScreen` using the title GUI asset. It then creates a `LevelData` asset at a test path and assigns a `GameMode.LevelTest` pointing at it to `init.game_mode`. After that it feeds P key presses and releases through the private `Keyboard.SetKeys`, checks that one participant joined, and runs frames until `program.gameplaySessionActive` is set or 60 frames pass. Finally it asserts the top screen is a `GameplayScreen` and that the level state list is not empty. Because of the injected mode, the test only proves that a mode handed to the title screen gets launched. It never checks which mode the title screen would pick by itself.

The sibling test `TitlePromptsJoinsDemosAndStartsTheGameMode` drives the `TitleScreen` more directly. It checks the prompt texts, forces the idle timer to trigger demo mode, presses Start on a gamepad, sets `init.game_mode` to a `LevelTest`, and waits on the GUI animator duration. It overlaps heavily with the start test. It also writes to `init.game_mode`, which is static and is never reset, so whichever test runs later can inherit a stale mode. I plan to drop it rather than keep two checks of the same hand-off, in line with the wider trimming of overlapping tests elsewhere in the suite.

For the remaining test, the first thing it should do is clear `init.game_mode` to null, before the game is constructed. That makes the starting state explicit no matter what ran before. With the injected level and mode gone, the key presses go through the real default choice. The assertion then becomes that `init.game_mode` ends up as a `GameMode.ChallengeOrCampaign`, which pins down what the default path actually selects.

I also want to replace the `GameplayScreen` top-screen check with a direct `Assert.True(program.gameplaySessionActive)`. The frame loop only exits early on that flag. If the loop gives up after 60 frames without the flag set, the test should fail with a clear reason instead of an indirect screen-type mismatch. Whether the top screen in the default flow is still a `GameplayScreen` at that moment is something I would need to confirm. The session flag is the condition the loop already waits on, so it is the sturdier thing to assert. The non-empty `levelStateList` check and the closing `program.exit_gameplay_session(false)` stay as they are.

The test should therefore pin down four things. It starts on the title screen. Two P presses add one participant. A gameplay session becomes active within the frame budget. The chosen mode is the campaign/challenge mode with real level state loaded. One thing still needs checking: that the default mode can load its level in the test environment without the test asset I am removing.